When the holdback document handler runs without a "DocObj" in its parameters, it should reload the record by ID as a holdback document. Today that reload names the object's type in a way that probably no longer resolves, so the handler fails to build or to find the record.

When "DocObj" is missing from pParams, WDHoldback asks mSAFConnect.Parent.InitObject for a single record filtered on the "ID" parameter, read through CLng. It then stores that record back into pParams. The type argument is the bare name SAFType. WDHoldback is a partial class, and the part that declares Implements ISAFObject names its interface members ISAFObject_*. So the type property is probably ISAFObject_SAFType, and a bare SAFType probably binds to nothing, or to the wrong thing. WDAccount has the same call, written as Me.SAFType.

I'll pass ISAFObject_SAFType directly in both classes. Casting Me to ISAFObject and reading SAFType would also work, but it is longer and does not match how the rest of these classes reach their own members. The other InitObject arguments stay exactly as they are.

A test should call the handler with an ID but no DocObj. It should check that pParams then holds a single record of the holdback type with that ID, and that an existing DocObj is left untouched.